On Mono, the meeting list misbehaves after it loads. Rebuilding the grid can leave rows behind with no cells. Simply choosing another row writes the listed meetings back as if they had been edited, for example with a title's trailing spaces trimmed. The details pane can also show nothing. Loading must not count as an edit.

Today the full rebuild (m_nSort = 0) clears the columns before the rows. On .NET the rows go away with the last column. On Mono they stay without cells, so I clear the rows first and the columns after. The other grids that rebuild the same way need the same reorder. Mono also raises CellValueChanged for every cell of a row that is added with its values, and that sets bChanged and nIndex for rows nobody touched. It raises SelectionChanged before those values are in, so the details come up empty.

Suppressing the events one by one during the load loop would be fragile. Instead, once the loop ends I reset bChanged to False and nIndex to -1. Then, if the grid has more than the new row, I call ShowDetails for the current row. UserAddedRow fires early on Mono too, so it should keep any pending edit rather than set bChanged itself. A test should load two meetings, one titled "Retro  " with trailing spaces, select the other row, and check that the stored title is still untrimmed.